The site explorer control is hard to maintain. Many of its members have short, meaningless names such as rx, rq, rz, rf, ri and rh. Other members already have readable names, like OnStatusChanged, so the two styles are mixed across the partial class files. In the security scan code, status messages still go through one of the cryptic names. That code also lacks one agreed definition of the results table's columns, and it lacks plain entry points for showing a principal's permissions on the sites or on one list. I want readable, consistent names and those pieces filled in without changing behaviour.

Today the security scan code raises its status messages through a field called rx. It checks rx for null and then invokes it with a StatusChangedEventArgs built from sd.Text and a resource string. The delete-list-items code in another part of the same class already raises OnStatusChanged. Status reporting therefore goes through two names depending on the file, and a reader cannot tell whether they are one event or two. The other short names have the same problem: rq for web selection, rz for node clicks, rf for the DoEvents switch, and ri and rh for context menu and update permissions. I plan to move every use to the descriptive names, so here the rx calls become OnStatusChanged. I keep the same null check and the same arguments, so subscribers get exactly the messages they got before.

The security scan also needs a DataTable whose columns match what ScanObject writes into each row. The columns, in order, are object title, relative URL, assigned to, permission shortcut, an integer ID, membership, permission scope and permission right. The headers come from resource strings, except ID, which stays a literal because something probably looks it up by that name. I want this in one small method that returns a fresh table. The other option is to build the columns inline wherever a scan starts, but the order has to line up with how rows are filled. I should still check whether ScanObject adds rows by position, because if it does, any drift in the column order would silently put values under the wrong headers.

For entry points I plan two overloads named ShowPermissionForIdentity. The one that takes a principal hands off to PrincipalScan. The one that takes a web and a list hands off to LaunchSecurityScanOnTopLevelWebSite. They add no logic of their own. Their purpose is to give menu handlers one meaningful name to call. I need to look at the other files for callers that expect these names.

Renaming is only safe if every reference moves at the same time. The field declarations, the property setters that copy settings in and out of SPSiteExplorerProperties, and every invocation site in the other partial files all have to change together. In the delete code, label1.Text becomes sd.Text, and OnImportExport becomes OnExportPreview, with its doc comment updated to match. The unused System.DirectoryServices and Microsoft.Office.Workflow.Tasks usings can go. One edge case: if some external code subscribes through an old name, that code would break. The old names are probably private, but I should confirm that.

A test should pin down the schema method's output: eight columns in the stated order, ID typed as int and the rest typed as string. A second test should subscribe to OnStatusChanged, start a scan, and check that the first message carries sd.Text and the scan-starting resource text. A third should confirm that each ShowPermissionForIdentity overload reaches its underlying scan.